While dragging out a capture region, the red outline is not always cleared when the corner moves back. Where the cursor passes above or left of the start point, old edges stay on screen. Dragging back in any direction should leave only the current outline.

Before redrawing, the handler disposes the bitmap and invalidates a rectangle on panFill. That rectangle starts at regStart and is sized regOld minus regStart plus one in each direction. When the last corner regOld lies above or left of regStart, that size is zero or negative. The invalidation then covers nothing, and the edges drawn last time stay painted. DrawRegion clamps the corner to the start when it draws, so the area that needs clearing is the clamped one, not the raw difference. I will take the larger of regOld and regStart on each axis before subtracting. The region then matches what DrawRegion painted, and when the corner equals the start the size is still one pixel.

I could normalise the rectangle from the two corners instead. But that would invalidate area DrawRegion never touched. Invalidating the whole panel would be simpler, but it repaints far more on every mouse move.

A test should start a drag at 100,100, move to 200,200, then 300,300, then back to 300,200. It should then sample the screen. The left edge at 100,150 must still be red. The old edge pixels at 100,250 and 200,300 must not be.